The page's control-building code does not compile. Every place that declares, returns or creates one of the site's user controls (the value control, literal control, unit literal control, rating-points table and operating-limit image) names the type from the global namespace. Those classes live in the `ASP` namespace, alongside the page class, so the names do not resolve and the build fails. The page should build again, and each user control should be created and placed in its table cell or panel as it is today, with the same IDs and settings.

Inside `namespace ASP`, each `__BuildControl…` method for a user control follows one pattern. It declares a local `@__ctrl`, constructs it with `new`, stores it in a page field where the control has an ID, calls `InitializeAsUserControl` with the page, and sets properties such as `ID`, `ResManID` or `Type`. The parent builders then declare `__ctrl2`, `__ctrl4`, `__ctrl6` with the same type, call the child builder, and add the result to `__parser.Controls`. In every one of these places the user-control type is written as `global::controls_valuecontrol_ascx`, `global::controls_literalcontrol_ascx`, `global::controls_unitliteralcontrol_ascx`, `global::controls_tableratingpoints_ascx` or `global::controls_operatinglimitimage_ascx`.

The `global::` prefix forces lookup to start at the root namespace. The user-control classes are declared inside `ASP`, the same namespace this file opens, so `global::controls_valuecontrol_ascx` names a type that does not exist at the root. Every return type, local declaration and constructor call that uses that form fails to resolve. The framework references in the same methods work because they really do sit at those paths: `global::System.Web.UI.LiteralControl`, `global::System.Web.UI.Page` and `global::System.Web.UI.HtmlControls.HtmlTableCell`.

The obvious alternative is to drop `global::` and write the bare class name. That would resolve through the enclosing `ASP` namespace, which is how some of the other builder code refers to `controls_valuecontrol_ascx` and `controls_selectioncontrol_ascx`. I prefer `global::ASP.controls_…_ascx`. It keeps the fully qualified style this file already uses for every other type, and it cannot be captured by a same-named type in a nearer scope. Moving the control classes to the root namespace is not an option. Other code refers to them from inside `ASP` and expects them there.

The fix has to be complete within the file. A single method mixing the old and new spelling still fails, so every builder needs the same form for its return type, its local and its `new` expression. That includes the ones with no field, `__BuildControl__control734`, `__control744`, `__control756`, `__control768` and `__control769`, and the parent builders that hold the results in `__ctrl2`, `__ctrl4` and `__ctrl6`. The assignments `this.ValueAPF = @__ctrl`, `this.TitleValueAPC = @__ctrl`, `this.TableRatingPoints = @__ctrl` and `this.SeprOperatingLimitImage = @__ctrl` also depend on the field declarations. Those declarations still need a look to confirm they use a type this constructed instance converts to. Otherwise the build error just moves to the assignments. Other builders in this file that I am not touching, such as the one for `TitleValueAPF`, should be checked for the same spelling.

Nothing about behaviour should change. The IDs stay "ValueAPF", "TitleValueAPC", "ValueAPC" and "TableRatingPoints". The `ResManID` values stay "Vap.Sepr.RatingPoints", "Vap.Product.OperatingLimits", "Vap.General.Hints" and "Vap.Sepr.Information". The unit literal keeps `UnitType.EnergyInWork`. The order in which children are added to each cell stays the same, matching the comment about whitespace, value, whitespace, unit label and whitespace. The `__PageInspector_SetTraceData` calls are left alone.

The first test is simply that the project builds. After that, a request to the page should show that each user control is a real instance in its cell. The `ValueAPF`, `ValueAPC`, `TitleValueAPC`, `TableRatingPoints` and `SeprOperatingLimitImage` fields should be non-null and should be the same objects that sit in the parent's `Controls` collection. The ID-less controls should render their resource-driven text. The unit literal should report energy-in-work units.